When several ships queue to leave through a wormhole, the exit-slot layers are ordered the wrong way. A faster ship can end up treated as the later arrival. The ETA comparison should reflect real travel time to each ship's slot, so the slowest, latest-arriving ship's layer comes first. The ordering also needs a test so it cannot quietly regress.

Right now each jump-out layer computes `slowestEta` as the distance from the ship to its stored slot vector multiplied by `movementSpeed`. The comment says this is used only to compare layers, but multiplying by speed inverts the comparison: a faster ship scores higher and looks slower. The distance is also measured to `kp.Value` as if that were a world position. The slot is really local to the wormhole and offset by the layer's `zPosition`, the same way Pather's marker is translated. The fix is to divide by speed and to measure to the world-space slot, which is the wormhole position plus its rotation applied to `kp.Value + zPosition`. To do that, `updateEta` needs the wormhole transform, so the loop passes in `ops.myTransform`. Sorting by descending ETA then puts the genuinely slowest layer at index 0.

For the test, I'll take the slowest and fastest ships by `movementSpeed`, place both at one far point (z 20000) so only speed differs, and queue them through the exit traffic of the s-cross wormhole. I'll assert that the slow ship's jump-out z is smaller than the fast one's. Afterwards the test removes both from the queue and restores their positions so the existing crossing scenario runs unchanged.